Several method names across the gameplay scripts are misspelled ("Caluclate", "Calulate", "Lockpics"). Searching for them is awkward and error-prone. The enemy buff tick is scheduled by its name as a string, so renaming it carelessly would silently stop the tick. The names should be spelled correctly while behaviour stays unchanged.

In EnemyStats, OnEnable starts the fade coroutine and schedules the buff tick with InvokeRepeating("CaluclateBuffs", 1, 1). OnDisable cancels it with CancelInvoke using the same string. The method itself is a private void CaluclateBuffs. Because Unity resolves these calls by name at runtime, the compiler will not flag a mismatch. If I rename the method without updating both strings, poison and the other buffs simply stop ticking, and the only sign is a runtime error in the console. So I rename the method and both string literals together. Using nameof would be an alternative, but I'm keeping the string form to stay consistent with the surrounding code.

The other renames go through the compiler, which catches any missed caller. On DelusionStats these are CalulateRegen, IncreaseLockpics and CaluclateGlimmersNeeded, and on DelusionBuffs it is CaluclateAbilities. Their callers in PlayerMove, the pickup scripts and the inventory need updating too. A quick check should confirm that an enemy's buff still applies after one second and that disabling the enemy stops it. I should also search prefabs and scenes for any UnityEvent or animation event bound to the old names, since those would probably break without a compile error.